The HTML design document export (command 19) cannot be used on a project with screens. The generator reads screen design rows through plain names (ID, Name, form number, form type, screen group, header/body/footer layout) and a creator field. The screen row class offers none of these, so the export cannot produce its pages. I want a project holding a table, an ER diagram and a screen to export to HTML with the shipped templates. Existing projects must still open and save as they do now, and screens saved without a creator should show it as empty.

The design-form row class exposes its data only through columns with long, unclear names such as DONT_DISASSEMBLE_ME1aebd7…MELVODOR for the ID and DONT_DISASSEMBLE_ME073ffaa…MELVODOR for the name. The header, body and footer layout columns use the same naming. The table constructor sets defaults for a few of them: -1 for the screen-group column, true for IsOutput, and "" for NoOutputRiyu. There is no creator field at all. The HTML generator (HtmlGeneCreater) expects ID, Name, FormNo, FormType, GamenGroupID, HeaderLayout, BodyLayout, FooterLayout and Creator on the screen row, so it does not fit this class.

I could rename the columns, but the column names are probably what saved projects and the rest of the program key on, and renaming would ripple through every caller. So I add internal pass-through properties that read and write the existing columns. They are not columns, so the table's shape stays as it is for everything but the generator, and their types match the columns' types: string for ID, name and form number, int for the rest. The comment should say plainly that these are names for the HTML output and not columns. Creator is different because it is real data. It becomes a proper column with a string property, and I give it a default of "" in the constructor. Setting the default there probably relies on the table building its columns from the row properties, which I should confirm.

The edge cases are projects saved before the creator field existed, and new rows created through the helper. In both, Get<string> must not return DBNull, and the "" default covers new rows. Loading old files still needs a check. Other parts of the generator need the same kind of support: the CRUD output row needs an ID alias, BaseOptions needs a GamenBorder setting defaulting to 0, and the helper needs the HTML helper members (the CSS link, default font, footer text, build stamp and attribute-name formatters).

A test should build a project with a table, its columns, a model diagram and one screen named 得意先登録. It should run the generator's own entry with the shipped template store and check that pages are written and that the screen appears in them. The tests share static model and template state, so parallel execution has to be off. A small check that writing through an alias changes the underlying column would also be useful, along with a check that Creator reads as empty on a fresh row.